The gridline editing code carries some misleading and redundant qualification. When a gridline is selected or deselected, its z-order is set by calling the attached-property setter through the edit control's own type. That reads as if the control defined its own z-index behaviour, when it is the general panel setting that applies. The context-menu headers spell out the full cyvoRio namespace even though the code already sits inside it. I'd like these references written plainly, with no change in behaviour, so readers aren't misled and style tooling stops flagging them.

When the selected gridline changes, the handler gets the ContentPresenter that wraps each Line via getParentContentPresenter. It sets that presenter's z-index to 0 for the old selection and 1 for the new one, and recolours the strokes black and red. The setter is called as GridlineEditControl.SetZIndex. That compiles only because SetZIndex is a static member the control inherits, probably from Panel through Canvas or a similar base. The control adds nothing of its own here. Writing it through the derived type suggests a custom attached property that doesn't exist, and calls that reach an inherited static through a derived type are the kind style analyzers usually complain about. So I'll call Panel.SetZIndex, naming the type that declares the ZIndex attached property. The value written to the ContentPresenter is the same, so the comment about raising the selected line above crossing lines still holds.

The context menu code builds the "view as percentage" item and the delete items: selected gridline, all gridlines, all on the selected display, and all on the selected desktop. Each header reads cyvoRio.Translated_Resources.Properties.intl.<key>. The file already declares namespace cyvoRio, so the leading cyvoRio. is redundant. Dropping it leaves Translated_Resources.Properties.intl.<key>, which should bind to the same resource class. The alternative is a using alias for the resource class, but that only moves the noise elsewhere. The short form matches how the rest of the file already refers to types in the namespace.

One edge case needs checking before I trust the shorter name. Simple-name lookup looks at the class and its base types before it reaches enclosing namespaces. If GridlineEditControl or any WPF base class has a member named Translated_Resources, the short form would bind to that member instead. I don't expect one, but I'll confirm that nothing in scope shadows the name and that the project builds. The Panel change carries a similar check: the argument must still be a UIElement. It is, since it's the ContentPresenter from getParentContentPresenter, and that didn't change.

This belongs with the other tidy-ups going in alongside it. The Grids code-behind drops an unused using LOAD. The grid-line-to-grid-rect logic is being centralised, with NViewGridData construction replaced by a setGrids call and rect creation moved into a shared static helper. None of that needs any edit in this file for these two cleanups. The gridline removal paths it calls, such as DeleteSelectedGridline and DeleteAllDisplayGridlines, may touch the new removal helpers, but that is separate work that still needs a look.

Neither edit changes behaviour, so there's nothing new for a unit test to pin down. The test that matters is that the project still compiles with every name binding where it did before. The existing tests, including the new ones for createGridRects error codes and the max grid count case, should pass unchanged. A quick manual check would cover the rest. Select one gridline, then another, and see that the red one draws above crossing black lines. Open the right-click menu and see the same localised headers as before.